The placeholder resource generator cannot write plain integer resources. Some forms need numeric values, including enum values from the replacement assemblies, which the designer cast unboxes from an Int32. The list format should accept a numeric entry so those resources can be generated.

The tool reads each list line as key, type and optional extra fields, split by tabs. It switches on the type: Image, Icon, ImageListStreamer, Bytes, Bool, Text, and a fallback for "Enum:" entries, which load a type from an assembly path. There is no way to store a bare number. For enums the Enum: path works, but it needs the exact type and assembly. A boxed Int32 is enough, because the designer's cast to the enum type unboxes it. So I add an "Int" case that calls writer.AddResource with int.Parse(t[2]). I cast it to object so the object overload is chosen. I also document the new form in the header comment.

I require the third field. If it is missing, indexing t[2] throws, and if it is not a number, int.Parse throws, and that surfaces a broken list line right away. A test should write an Int entry and read it back as a boxed Int32 with the same value.